When the game is paused or the Save Me page opens, the Fire button disappears and its cooldown refill stops. After resuming, the player waits longer than the cooldown before they can fire again. The button should hide as before, but its refill should carry on so firing is available on time after returning.

Today the scene layout registers the fire object as the HUD's UIManager content. The Pause, free-coins, leaderboard, achievements, rate and more-games buttons go into gm.inGameContentObj, and gm.inGameContentImage stays empty. Hiding probably works by deactivating GameObjects, and a deactivated Fire button stops running its refill logic, so the cooldown stalls whenever the button is hidden. A better fix is to hide the button without deactivating it. Of the two lists the game manager toggles, inGameContentImage hides by image only, so I put fireButton.imageToFill there and the component stays active.

That leaves the UIManager with no Fire button. I give it the leaderboard, achievements, rate and more-games buttons, and inGameContentObj keeps only Pause and GameFreeCoins. I still need to check that the UIManager's handling suits those buttons. The tests should assert that the button is not shown rather than inactive. They should also check that the fill stays put while paused, since time is frozen. Finally, they should fire, wait about one cooldown after resume or after continuing from Save Me, and check that a second shot lands.